Two problems in the operations UI. When an operation stops to wait for user input, its progress form does not pop up, so the prompt can go unnoticed. Separately, the operations dropdown that opens upward from the status bar lands in the wrong spot on screen instead of sitting directly above its button.

In the state-change handler, ShowOperationForm(operation, true, false) runs only when arg.State equals OperationState.Working. An operation that moves to OperationState.WaitingForUser needs the user's attention even more, yet its form is not brought up and may stay hidden or minimized. I am widening the condition to cover both states, so the existing form is reused and focused the same way, and I am rewording the comment to match. A test should check that a WaitingForUser transition shows the form pinned and not minimized, and that other states still leave it alone.

For the dropdown, the code sets DropDown.Top to tsddbOperations.Bounds.Top minus height. Bounds are relative to the owning strip, but the dropdown is probably placed in screen coordinates, so it ends up near the top of the screen. I can convert the button's location through Owner.PointToScreen and subtract height from that Y. Width and Size are still set as before. It is worth checking by hand with the window away from the screen origin.